The collector manager corrupts its queues when work arrives from several places at once. Manual "collect now" requests, the review timer, newly scheduled groups and batch completions can each touch the current, priority and scheduled queues and hand out work to batches, and they run on different threads. When they overlap, an instance can be assigned twice, a scheduled group can be lost, or a free batch can stay idle. All queue changes and work assignment need to happen one at a time, so collection stays correct under concurrent load.

Today several entry points reach the shared collector state with no coordination. CollectNow loops over the requests, checks IsInstanceInProcess and queues each one, then calls AssignWorkFromCurrentQueue. The timerReview.Elapsed handler calls TryToGetMoreWorkFromTheScheduledQueue on a timer thread. The group-scheduled handler enqueues args.Instances into scheduledQueue and then tries to pull more scheduled work. The completion handler checks currentQueue.Count and priorityQueue.Count and then either assigns from the current queue or returns to the schedule. These are check-then-act sequences over several collections, so two threads can both see a free batch or a non-empty queue and act on the same state.

There is already a lock object, syncLockBatchCompleted. I reuse it for every one of these entry points rather than adding a second lock, so that all paths serialize against the same monitor and I avoid lock-ordering problems. Moving the queues to concurrent collections would not help. The decisions span several queues and batch slots, and each decision must be atomic, not each single enqueue or dequeue. I take the lock where each thread enters, around the CollectNow loop, the assignment after it, the timer callback, the enqueue and the follow-up try in the group handler, and both branches of the completion handler. That leaves AssignWorkFromCurrentQueue and TryToGetMoreWorkFromTheScheduledQueue unchanged. C# monitors are reentrant, so if any of these paths already holds the lock further up, it will not deadlock.

In the group handler I lock the enqueue and the later try separately and leave the instance registration and its warning outside the lock. The group is still queued before registration, as the comment there requires, and registration does not hold up other threads. In CollectNow the request loop and the final assignment are two separate lock sections. Another thread may assign work in between, which is acceptable because the assignment only drains what is already queued. I still need to check that nothing called under the lock blocks for long or waits on a thread that needs the same lock, such as a batch that raises completion synchronously from another thread.

A test should run CollectNow, timer ticks, group scheduling and batch completions together. It should assert that no instance is ever assigned to two batches at once, that every enqueued group is eventually dequeued, and that no batch stays idle while work remains queued.